The stage-select test sets up a cleared stage 1 by writing prefs directly and then checks renderer and collider flags by hand. It should instead reach the screen the way a player does, and check what actually appears and what can be tapped. That way it catches real regressions in what the player sees.

Today the test deletes all prefs, sets "ClearStage1" to "Clear", and starts StageSelect straight from the scene. It then reads renderer.enabled on the ClearStar objects and collider2D.enabled on st2 and st3. That skips the real way in: the player clears stage 1, presses the select button, and the screen comes up. It also checks raw component flags, not visibility. A star could have its renderer on but be inactive or fully transparent and still pass. Game.Shown now reports a "shown:" line listing objects that have become visible since the last call, or since the scene's layout was built if that came later. I plan to clear stage 1 through the Play helper, tap "btn_select", wait a second, and check that ClearStar1 is in the shown list and ClearStar2 is not. For tappability I use Play.Hit on st2 and st3, which probably mirrors the NGUI ray check instead of reading collider2D directly.

One edge case is that the shown list is a delta, so I must not call Shown between the tap and the check. Using Single also relies on the line being there, because at least one object should become visible. The rest of the test stays the same: tapping st2 still has to load that level.